Parameter and local names in the business-layer classes under Negocios are inconsistent or garbled, such as micros, motili, kanbooo, porte and retono. They make the code harder to read and review. Rename them to clear names that match their types, with no change in behaviour.

In this class, Excluir takes a single Microbiologico but names it micros. The plural name suggests a collection, while the method reads only IdMicrobiologico from it and passes it to uspTblMicrobiologicoExcluir. The fix is to rename the parameter to micro and update its one use. Neighbouring classes have the same issue. Km.Excluir names its parameter porte, Kanban.alterar2 uses kanbooo, and Motilidade uses motili. Each gets a name that reflects its type.

Only the C# identifier changes. The stored-procedure parameter name "@IdMicrobiologico" and the procedure name stay exactly as they are, so nothing changes at the database level. Callers pass the argument by position in the usual case, but a caller using the named argument micros: would stop compiling. I need to search for that before renaming. No new test is needed beyond confirming that the project still builds and that the existing delete path still returns the same result string.